The side-charging enemies keep their horizontal target in a field named yStartPosition. It is an X coordinate: the column the enemy stops at after entering from the left or right edge. The name suggests a vertical start position, which misleads anyone tuning or debugging the approach. It should be renamed to say what it holds, with no change in behaviour.

In SideChargeEnemy the field is set to 20 when the enemy is offscreen with position.X below 0. It is set to clientBounds.Width - 60 when the enemy is offscreen with position.X above 771. The update loop then compares position.X against it and adds or subtracts speed until the enemy reaches it, depending on comingFromLeft. So the value is only ever compared with X, and it is the target column, not a Y start. The existing comment already says "target column", so targetColumn fits the code and the comment. I'm doing a pure rename rather than reworking the logic, so the 20 and width-minus-60 values and the 771 threshold stay exactly as they are.

SideChargeEnemyAlt has the same field and the same logic, so it gets the same rename to stay consistent. Other references probably don't exist because the field is private, but a build will confirm that. Behaviour must not change. A test could place an enemy offscreen on each side and check that it stops at 20, or at width minus 60.